In the attribute grid, pressing Enter on the last attribute moves the cursor to the empty spare row below it. That row behaves like a real attribute: an editor opens and a tip appears, though there is nothing to edit. The spare row should show no editor and no tip, and every other row should work as before.

When the grid row changes, form_main checks only that rowCounter > 0 before going into the applicability logic. That logic reads the tile's column flags at index r - 1, then either covers the cell or opens an editor and fills displayTip. The tips seem to be indexed so that the last attribute row is UBound(AttributeTipsArray) + 1. Any row past that is the spare row, and it still goes down the editor path, probably reading past the end of the tips. I plan to catch this row first with rowCounter > UBound(AttributeTipsArray) + 1, clear displayTip, and open nothing.

Keying the check off the tips array, not a fixed row number, keeps it correct if attributes are added later. I am leaving the spare row in place instead of shrinking the grid, because Enter on the last row probably needs somewhere to land. The test sets an attribute from the dropdown and enters 20 on row 36, then presses Enter. It checks that the row is 37, that textInput, textDropDown and displayNA are all hidden, and that the tip is empty. It then checks that row 24 still opens textInput, and that alignment is "left" and width is "20".